When a level's reward list has no Coins entry, sending rewards before or after conversion crashes with a null reference instead of carrying on. A missing Coins reward should count as zero coins. The collect panel should still get its slot, showing zero, so the reward flow completes.

Both SendRewardsBeforeConvert and SendRewardsAfterConvert call rewards.Find for the Coins entry and then read coins.count directly. Find returns null when nothing matches, so a reward list without Coins throws a null reference. In the before-convert path that happens before HUDController.ResetProgress and the collect-panel calls. The existing comment assumes a Coins reward is always present. That assumption evidently does not hold for every level. I could make that a hard precondition, but a level with no coins is a plausible, valid outcome. Treating it as zero keeps the HUD flow intact.

So I default to 0 when coins is null in both methods, and I update the comment to match. In the before path, SetCollectPanelSlotData should read coinsBeforeConvert instead of re-reading coins.count; otherwise the null access just moves down a line. The slot is still added and filled with id 14. Tests should cover lists with and without Coins, and check that both fields and the slot value are 0 when no Coins reward exists.